The strike dropdown breaks on machines whose regional settings use a comma as the decimal separator. Strike strings such as "102.5" are misread or throw, and entries appear with commas. Strike parsing and display should give the same result whatever the user's locale.

Right now each string in a_strikeList goes through Convert.ToDouble with no format provider, so it is parsed with the current thread culture. The numeric values are sorted in _tempStrikeList, and each one is written back into cmbStrike with d.ToString(), again culture-dependent. Under a German-style culture, "102.5" is probably read as 1025 or rejected, depending on group-separator handling. A fractional strike that does parse displays as "102,5", which likely no longer matches what other code expects from cmbStrike.Text.

I'm passing CultureInfo.InvariantCulture to both the parse and the format. That keeps the numeric sort, which is the whole reason for the double round-trip, so "950", "1000" and "1050" still come out in numeric order. I'm not changing the thread culture globally, because that would change how the rest of the UI is shown. Other Convert.ToDouble or ToString calls on strikes elsewhere in the file still need checking. A test should run with a comma-decimal culture, feed in strikes like "1000", "950" and "102.5", and expect the items in numeric order with dot decimals.